The generated wrapper for the VRM thumbnail-loading async state machine in the UniVRM10 bindings lacks the native field and method handles that its static constructor probably fills in. This probably stops the wrapper from building, so its state, builder, caller, owner and awaiter members cannot be reached. It should build and resolve those members the way the other async state machine wrappers do.

The nested `_LoadVrmThumbnailAsync_d__14` class already has a static constructor and a constructor that allocates through `Il2CppClassPointerStore<_LoadVrmThumbnailAsync_d__14>.NativeClassPtr`. I need to check the static constructor body. It probably assigns handles for `<>1__state`, `<>t__builder`, `awaitCaller`, `<>4__this`, `<>u__1`, `MoveNext` and `SetStateMachine`, but no static fields exist to hold them. That is probably the build error. The sibling state machines in the VroidSdk `DefaultApi` wrappers use the pattern I want: one private static readonly pointer per member, declared next to the static constructor that fills them.

I'll declare them as private static readonly `IntPtr`. The other classes mix `IntPtr` and `nint`, but this class is nested in a namespace block and I'll keep its style. The names must match exactly what the static constructor assigns, including the MoveNext and SetStateMachine method handles. No other code in this class should need to change. A test should force the static constructor to run and check that every handle is non-zero, which shows each name resolved against the native class.